Every test class in the Importador test project carries its own private copy of the helpers that build a TabelaExportacao and send a batch through ImportadorHorizontal.EnviarLote. The copies differ slightly in signature and field separator. I want one shared pair of helpers that all the test classes use, so the copies can't drift apart.

In this test class, Tabela takes a description, a string array of fields and arrays of values. It numbers each value by its 1-based position. Enviar wraps the tables in a LoteExportacao and calls new ImportadorHorizontal().EnviarLote. The other test classes repeat this with variations. One splits fields and records on '|'. Another splits fields on ',' and records on '|'. A fourth builds AGENDAMENTO_COLETA by hand. BancoTeste is already the shared static test helper, so I'll move both forms of Tabela and one Enviar there. The array overload becomes the base, and the '|'-separated overload delegates to it.

Here I only delete the private copies and add using static Importador.Tests.BancoTeste. The existing calls then resolve unchanged. One thing to watch is the class that splits fields on ','. Its field strings have to switch to '|', or each field list collapses into one field. The class that keeps its own Enviar(int, string[][]) needs a qualified call to BancoTeste.Enviar, since the unqualified name finds only its own Enviar and the call would not compile. All existing tests should pass unchanged.